The category query for recipes is built from the resource IDs in hashtable order, not in ascending order. The resource strings store IDs in ascending order, so the LIKE pattern can miss recipes that do match. It should list the IDs in ascending order.

GetResourceStringForCategoryQuery copies the hashtable keys into an ArrayList and sorts it. The loop then iterates ht.Keys instead, so the sorted list is never used. It builds one pattern, "%)id(%" for each ID, all joined into a single string. The pattern is used twice: once as is, and once with the leading "%)" dropped so it can match at the start of the column. A single LIKE only matches when the IDs appear in the same order as in the stored resource string, which holds them in ascending order, for example '13002(2)13005(1)'. Hashtable order is arbitrary, so the query can silently find nothing.

The fix is to iterate the sorted list al. The ArrayList and Sort call already exist, so only the loop changes, and the doc comment that describes the mismatch needs rewriting. A test should store a recipe whose resources have at least two IDs and check that the category query finds it whatever order the hashtable yields.